A recording that ends without the end marker leaves its clicks behind, so the next recording's save picks up clicks from the earlier one. Each recording should start from an empty set of clicked elements. The dialog that asks for the schema object should also be released once it has been used.

Today _elementList lives on the handler and is kept across Record calls. Only RecordProcessor empties it, after a save. When a recording stops without reaching the marker, nothing runs the save path, and the stale clicks carry over into the next Record on the same handler. Record already removes and re-adds the click handler so that only one subscription exists. Clearing the list at the top of Record fits that same "start fresh on each Record" idea. The alternative is to hunt for every way a recording can end early and clear the list there, but those exits are hard to enumerate. RecordProcessor's clearing after a save stays, and the field's doc comment needs rewording so it names both places the list is emptied.

Separately, the form the user picks the schema object from is never disposed. I dispose it right after reading SchemaObjectId, before the "-1" check, so both paths release it.

A test should run two recordings in a row on one handler, with a click in each and no marker for the first. It should then check that the RecordMark entry for the second script is empty, so none of the first recording's clicks leak into it.